The rank-line view model for hotel defect work orders keeps everything in one class body: its backing fields, the entity-backed man-hours property and its validation rules, next to the hand-written lookup and duplicate logic. Related work-order and crew view models have the same problem. The class should be able to have its members defined across more than one source file, so the repetitive entity-wrapping and validation code can sit apart from the custom logic. Nothing a user sees should change: the same properties, dirty tracking, change notifications and validation messages.

Right now HDMReportWorkOrderRankViewModel is a single non-partial class that wraps HDMReportWorkOrderRank. It declares the private fields _rankLookup, _isReadOnly and _isDuplicate, and a documented note that _isDuplicate is set from outside and cleared whenever the rank selection changes. It also holds the ManHours property and CreateValidations. The ManHours setter does nothing without an Entity. Otherwise it calls OnManHoursChanging(ref value), writes the value and calls AddConditionalIsDirty and OnManHoursChanged only when the value really differs, and raises PropertyChanged every time. CreateValidations registers three rules: a blank or whitespace RnkId gives "Please enter rank; this field cannot be left blank.", a non-blank RankDescription with IsDuplicate true gives "Rank already exists.", and ManHours gives "Hours cannot be blank." when null or "Hours should be greater than 0." when zero or below.

I will make the class partial and take those fields, ManHours and CreateValidations out of this file, so they can live in a companion part of the same class. I am doing the same to WorkOrderRankViewModel, VesselCrewMemberViewModel and TaskMappedRanksViewModel. Private members are shared across the parts of a partial class, so the remaining code still compiles against them. That includes RnkId, the RankLookup callback that resets IsDuplicate to false, and whatever calls CreateValidations. I prefer this to keeping the members here and only adding the partial keyword, because the point is to keep the boilerplate out of the hand-written part.

The risk is that something gets lost or changed on the move. The other part must define ManHours and CreateValidations exactly once each, or the build fails on a missing or duplicate member. It must keep the same semantics: the decimal? type, the changing and changed hooks, the check that only marks dirty on a real change, and the exact message texts. The duplicate rule's odd double negation also needs to keep its meaning. The note about _isDuplicate should travel with the field.

Tests should pin the three validation messages and their edge values. Whitespace RnkId counts as blank. A blank description never shows the duplicate message. ManHours of null, 0, a negative number and 0.5 should give blank, greater-than-zero, greater-than-zero and valid. Tests should also cover that setting ManHours to its current value does not mark the record dirty but still raises PropertyChanged, and that setting it with no Entity is a no-op.